GetPosition in the list-input unit uses local names that are hard to read and type: an all-caps result variable and an index variable spelled with an accented "î". Rename them to plain, conventional identifiers so the method is easier to maintain, without changing what it returns.

GetPosition clones the array, then walks it with an index until an element's ToUpper form matches initial.ToUpper ordinally. It returns 0 when the index reaches the length and the index otherwise. The logic is fine. The friction is the names. RESULTAT is shouty, and îndice has a non-ASCII character, which is awkward to type and easy to confuse with a plain "indice". I'm renaming them to Result and indice. I'm keeping the French "indice" to match the neighbouring "longueur" instead of translating every local, which would mean a bigger churn for no gain.

This is purely local, so nothing outside the method needs to change. The existing quirks stay untouched on purpose, to keep this a pure rename. Those are: a match at index 0 is indistinguishable from no match, a null initial or null element throws, and case folding is culture-dependent. An existing or quick test should confirm the same results for a match at a later index, a missing value, and a null array.